Calling StopAnimationShards on the convert-shards claim screen does not actually stop the running shard flight coroutine. It keeps running in the background, and only the static running flag stops its callbacks from acting. Stopping should really end the in-flight animation, so that an interrupted or re-shown screen does not leave stray coroutine work behind.

Right now the show path starts MoveAnimationShards with a plain StartCoroutine call and discards the result. StopAnimationShards then calls StopCoroutine(MoveAnimationShards()), which builds a fresh enumerator. Unity's StopCoroutine with an IEnumerator only stops a coroutine running that exact instance, so it matches nothing and the original coroutine keeps going. The doc comment even admits that shardAnimationRunning is what suppresses its callbacks. I could switch to the string overload, but that only works if the coroutine was started by name, so it is fragile. I'll keep the Coroutine handle that StartCoroutine returns in a field and stop that instead.

StopAnimationShards may run before any animation starts or run twice, so I'll null-check the handle and clear it after stopping. Tweens already in flight can still fire completion callbacks, so shardAnimationRunning stays, and I'll reword the comment to say so. The handle probably goes stale when the coroutine finishes on its own. Stopping a finished coroutine should be harmless, but that is worth checking. A test should start the animation, call StopAnimationShards partway through, and check that no further shard movement or reward pumping happens.